The dialog tests leave things behind on the developer's machine. Each test that loads the sample data writes the product's per-user "Folders" registry key under the current user. It points ElectronicScheduleFilePath and ProductionOutputPath at a temporary working folder, and nothing ever puts them back. The working folder also stays on disk. After a test run, a real installation of the product on the same account can find its folder settings pointing at a deleted or stray temp directory. Each test should leave the user's registry and the temporary folder exactly as it found them.

Today SampleData.Load builds a DataManagerHost over the sample files and turns DontShow on. It opens the per-user "Folders" key through GetRegistryKey, which reports whether it had to create the key, and then overwrites the two path values with the host's folder. Nothing remembers what was there before, and the host is never disposed. So the working folder outlives the test, and the registry changes are permanent. Load can run more than once in a test class, so one saved state is not enough.

I will keep a stack of undo actions in SampleData. Load pushes host.Dispose first, which I expect deletes the working folder; that still needs a check against DataManagerHost. Before writing the key it snapshots the key's current values and pushes a step that restores them, along with the created flag. A Restore method pops and runs the actions in reverse order. A stack fits better than individual fields because several loads undo cleanly in reverse order. It also means Load never has to remember which host it made.

Restoring the key has two cases. If GetRegistryKey created it, I delete the whole subtree. Then I walk up the parents it probably created too, and stop at the first one that is missing or holds any subkey or value. I also stop before reaching a path with no backslash, so a top-level key under HKCU is never removed. If the key existed before, I delete any value not in the snapshot and write back every saved value. I get the relative path by stripping the hive prefix from the key's Name. One risk: SetValue without a kind may not keep the original value type for every kind. For these string paths that is fine. If the key has vanished in the meantime, there is nothing to restore.

The test class DialogJobTests must implement IDisposable and call SampleData.Restore, so xUnit runs the cleanup after every test. A useful test loads the sample data and then calls Restore. It checks that the Folders key's value names and values match the state before the load, or that the key is gone if it did not exist. It also checks that the host's working folder no longer exists.